Some local variable names in the mod are vague enough that readers have to work out what they hold. In the quota display code, `views` holds the label text, not a view count, next to numeric values like `trueViews`. Rename such variables so each name says what it holds. Behaviour must not change.

In the quota text formatter, the value read through `ViewsLabelRef` with a fallback of "Views" is stored in a local called `views`. That local sits beside `trueViews` and `trueTarget`, which are numbers. It feeds the `{2}` slot of the format string, which is plainly the unit label after the two counts. A reader can easily take `views` for a count. Renaming it to `viewsLabel` makes its role clear. I only rename the declaration and its one use as a format argument. The null-coalescing fallback, the argument order, and the use of rawQuota without Math.Abs all stay exactly as they are.

The same clean-up applies elsewhere. `extra` becomes `mult`, because it multiplies `movementForce`. `list` becomes `merged` in the soundboard merging, including its mention in the comment. `dict` becomes `sources` for the audio sources map. Nothing needs a new test, since behaviour is unchanged. Existing checks on the formatted quota string should still pass, and the project just has to compile.